The handheld's data layer always connects to the same server IP and port, so it cannot reach a WinRetail server anywhere else, such as one a test harness starts locally, or one configured per device. Login also ignores what the server says about a user: every signed-in user gets a placeholder name, a fixed site and superuser rights, and even failed lookups come back as superuser. The price-check screen needs to list products that partially match a scanned or keyed code, and the app needs a way to force a reconnect and to tell when the link has dropped.

Right now the DataLayer_WinRetail constructor sets WRCommunication.ServerIP to "10.10.190.70" and ServerPort to 6767 directly. Nothing the user or a host sets can change that. The application already keeps a properties dictionary, so I'll read "IPAddress" and "IPPort" from Application.Current.Properties when they are present. If they are missing, I fall back to the old IP and to GlobalData.SERVER_PORT. The test session starts the handheld with exactly those two keys, pointing at 127.0.0.1 and the port of an in-process server, so those key names have to stay as they are. I'll keep the chosen values in ServerIP and ServerPort on the data layer and then hand them to WRCommunication, so the rest of the layer can report which server it is talking to. The port is converted with Convert.ToInt32, which assumes a stored value is numeric. A malformed entry would throw in the constructor, and that needs thought wherever the settings get written.

The login method is the second problem. When USERGET returns a row, the code reads firstname, lastname, isSuperUser, isActive, withBO, siteID and sitedescription into locals. Then it ignores them and builds a User with "user", "one", true, true, "DEFST", "Def Store" and false. So every real user looks like a superuser at the default site. I'll pass the row's values through instead, converting the flags with Convert.ToBoolean and trimming the site fields, since they are probably fixed-width char columns. The fallback users have the same flaw. That covers the null-result case, the exception case and the no-rows case, and each one sets the superuser flag to true. I'll make that flag false in all three, so that an error or an empty lookup never gives elevated rights. I'm leaving the other placeholder values alone, because the callers probably tell a failed login apart by the password text.

For partial matches on price check, I'll add GetPLUMatches. It follows the shape of the other lookups: it calls the stored procedure PDAPLUMATCH with SiteID from GlobalData.SITECODE and the scanned code as PLUID. For each row it builds a PLULookupEntry from PLUID, Description and MatchType, all trimmed. It returns an empty list on null, on an exception, or when there are no tables. I'm choosing an empty list over null or an error so that the view model can simply treat "no matches" the same as "nothing found". I still need to confirm that IPLULookupEntry and PLULookupEntry exist in the models with that constructor, and that the server's procedure really returns those three column names.

The base view model now has an IsBusy flag and a busy timer that notices when the server is slow to answer. To go with that, the data layer needs a way to recover the connection. ForceConnect simply awaits WRCommunication.EstablishConnection. IsConnectionLost reports whether WRCommunication.sClient is null. That is only a rough signal: a socket that is half-open but not null still counts as connected. It is enough for the UI to offer a reconnect, though.

These new methods probably have to go on whatever interface the view models use for the data layer. Any other implementation of that interface, such as a mock, will need the same members. That still needs a look.

Tests should cover the following. With "IPAddress" and "IPPort" set, the handheld reaches the in-process server on that port, and signing in as the seeded user reaches the MasterDetailPage. The logged-in user carries the server's name, site and flags rather than the placeholders. A failed lookup yields a user who is not a superuser. Finally, a partial code returns the seeded matches with their match types, and an unknown code returns an empty list.